On the articles form, the barcode grid (DGVCBarras) lists every barcode belonging to the current company, whatever article is open. The total label next to it (LblTotalCodBarras) therefore shows a company-wide count instead of the open article's count. This makes it look as if each article owns barcodes that belong to other articles, which is confusing and invites mistakes when editing. When an article is open, the grid and its counter should show only that article's barcodes, still limited to the current company.

Today the routine that reloads DGVCBarras builds a SELECT on CODIGOBARRAS with NOLOCK, filtered only by CODEMPRESA from MdlGeral.NEmpresa. It then fills a DataSet through a SqlDataAdapter and SqlCommandBuilder, restyles the grid borders and writes DGVCBarras.Rows.Count into LblTotalCodBarras. Because nothing ties the query to the article, both the grid and the count cover the whole company. The comment above the label says so plainly.

My fix is to add an article condition on CODIGOARTIGO, with the value taken from TxtCodigo.Text. I'll pass that value as a SqlCommand parameter rather than concatenating it the way the company number is. The article code is free text from a textbox, so concatenating it would break on quotes and could bring type-mismatch trouble. I'm leaving CODEMPRESA as it is.

The same company-only query is repeated in other FrmArtigos partial files: the article loader, the barcode searches and the reload after edits. Those need the same filter, or the grids will disagree with each other depending on which path refreshed them last. The comments that describe the count as company-wide have to be reworded too.

ToolStripMenuItem2_Click still marks every barcode of the company to be sent, and only the reload after it narrows to the article. Its summary should say that.

One edge case is an empty TxtCodigo, which should give an empty grid and a count of zero. A test should open an article in a company that has barcodes for several articles and check that the grid rows and the label match only that article's rows. It should also check that a code containing a quote loads correctly.